When a player is at level 100, opens the level bonus screen and presses back, the page that opens should be level 99's own page. Both the page's name and its displayed level text should read 99. This guards the back navigation at the top of the level range.

Other tests in this class start the game with preset player prefs and call methods by name through TestGame.Run. I can reach this case the same way. I start with Level set to 100, call LevelManager.ShowBonus, then call LevelBonus.Previous. After that I read the LevelBonus component. I probably need to look at how Previous works out its target page at the high end. An off-by-one, or clamping against a fixed page count, could leave the player on the wrong page, or on a page whose label doesn't match its identity.

The test should pin down two separate things. The first is the object's name, which identifies which page is active. The second is the level text the player actually sees. Checking both catches the case where the correct page object is active but its label is stale, and the reverse case too. Whether LevelBonus.Previous itself needs a fix still needs a look. This test is what will show it.